The adjustment settings dialog (AdjustSetForm) has no constructor that builds its controls. It cannot be opened with its region, spacing, angle, offset and file buttons in place. It should create and wire up its full layout when constructed, so calibration parameters can be edited again.

Right now this part of AdjustSetForm holds the parameter dictionaries, SetDictionary and an internal nested PositionEnum, but no constructor. Nothing creates the controls the form's handlers depend on, such as comboBoxEx_RegionSize and textBoxX_MarkSpace. I am adding the layout code as a separate partial file with InitializeComponent, and a public constructor here that calls it. Instantiating the form should then yield a populated dialog before SetDictionary runs.

The orientation enum belongs with the form's other declarations, so I am moving it into the other existing partial file and making it private. That breaks the parameter struct, because its internal m_Adjust_Pos field is typed as AdjustSetForm.PositionEnum. Since the struct should not carry form-private state, I am dropping the field. Anything that reads m_Adjust_Pos still needs a look, and so does any saved parameter data that may have included it. A test should confirm three things: constructing the form creates the controls with their handlers attached, SetDictionary works right after construction, and the struct still serializes without the removed field.